When a program both designs panels and opens card viewers (as with the example's "Apri scheda"), pressing a key such as Escape on a card viewer's button is caught by the designer's message filter. The designer treats that button as one of its own and throws, and the whole program ends. Keys pressed in a card viewer should belong to the viewer, even when a designer is running.

The designer's message filter already returns False for a control that has no parent container, and for one that does not implement IObjectInternal. Any other control reaches the Select Case on m.Msg and is handled as a designed object. A card viewer built by Manager.OpenForm uses the same IObjectInternal buttons, but they are not designed and have no ControlManager. So when a key message such as &H100 reaches one of them, the designer's handling probably touches state that isn't there, and it throws. The clean distinction is the object's own AdIsDesigneMode flag. I can check it right after the interface check and return False for objects that are not in design mode. The other option is a check on the owning form, but the flag says directly whether the designer owns the control. It also covers the mouse messages in the same Select Case.

In CardViewerTests, I'll create a DesignerEditor next to the Manager so the filter is installed, as it is in the example. On the viewer's Shown event, before the clicks, I'll build a WM_KEYDOWN Escape message aimed at the "Altri" button's handle and assert that Application.FilterMessage returns False. The test's summary comment should mention this too.